Crafting recipes, feature costs and the change-variables action each check and adjust game variables against a list of named amounts. Each one does this with its own hand-written loop. This logic should live in one place, so the three cannot drift apart and future callers can reuse it.

The craft recipe checks its ingredients with TrueForAll, comparing each variable's value with getValue() using >=. The feature cost check loops and returns false on <, which is the same test. Completing a craft decrements ingredients and increments products, payCost increments by -sign times the cost, and the change-variables action increments by the listed value. In every case the pattern is getVariable(name) followed by getValue or inc. The logic manager already owns getVariable, so it is the natural home for a check helper and an add helper that takes a sign multiplier.

A single signed add covers payCost (sign becomes -sign), consuming ingredients (-1), producing products (+1) and the action (+1). That keeps one entry point instead of separate pay and grant variants. The comparison must stay >=, so that an exactly equal amount still passes, and an empty list still counts as satisfied. The ordering in craft completion stays the same: ingredients are consumed before products are added. Tests should cover the equal-amount boundary, the empty list, and payCost with a negative sign refunding the cost.